In the campaign end-of-match code, the local list names read the wrong way round. The losing player's units are held in a variable called "other", and the winning side's units in one called "ally" even when the winners are the enemy. That is misleading to anyone reading or changing the win/lose flow. The names should say plainly which list is the loser's and which is the winner's. Behavior must stay exactly the same.

Right now the code takes `listPlayerController[idPlayerLose].listCharacter` into `listOtherCharacter` and calls `Win(false)` on each unit. Then it branches on `idPlayerLose == 0`. In both branches it takes the opposite player's list (index 1 or 0) into `listAllyCharacter` and calls `Win(true)`, then sends either `TypeResultLevel.LOSE` or `TypeResultLevel.WIN` to `SendEventResultFireBase`. The comment above already talks about losers and winners. The names don't match it. "Other" is the loser, and "ally" is the winner, which in the `idPlayerLose == 0` case is the opponent. So the names are simply wrong about what the lists hold.

I'll rename the locals to `listLoserCharacter` and `listWinnerCharacter` and keep the two branches as they are. I could fold the branches into one by computing the winner index as `1 - idPlayerLose`. That would be a logic change, though: it assumes exactly two players, and it mixes in the Firebase result choice. A pure rename keeps the change easy to review. Every use of each variable sits in its own block, so nothing outside needs touching. A test would only confirm that losers still get `Win(false)`, winners get `Win(true)`, and the same result type is reported for each `idPlayerLose`.